The member bank setup dialog is broken against the MudBlazor version the client now uses. Opening the page fails at runtime: the bank and member autocompletes and the dialog's action buttons are given parameters that MudBlazor no longer accepts. Several `using` directives in the page also point at namespaces the client should not depend on or that probably no longer exist. The client managers the page relies on still have no members. The goal is for the dialog to open for each role, let users pick a bank and a member from the autocompletes, and show its Cancel and submit buttons flat as before.

The page builds its form in code through RenderTreeBuilder calls rather than in Razor markup. The bank and member autocompletes get their `SearchFunc` as a `Func<string, Task<IEnumerable<T>>>`, wrapping `SearchBank` and `SearchMembers`. The three `MudButton`s in the actions area get `DisableElevation` set to true. Because every parameter goes in by name through `AddAttribute`, the compiler checks none of it. Current MudBlazor expects a search delegate that also takes a `CancellationToken`, and it has replaced `DisableElevation` with `DropShadow`, which has the opposite meaning. So rendering probably throws, either on the delegate type or on the unknown property name, as soon as the dialog draws the form or the buttons.

The fix for the autocompletes is to give `SearchBank` and `SearchMembers` a second `CancellationToken` parameter and to build the delegates as `Func<string, CancellationToken, Task<IEnumerable<...>>>`. I could keep the one-argument methods and wrap each in a lambda that ignores the token, but the methods exist only to serve as search functions. Matching the expected signature directly is simpler and keeps the delegate types easy to compare. I don't act on the token yet. Both searches filter lists already in memory after a short `Task.Delay(5)`, so there is little to cancel. If I passed the token to the delay, a superseded search would throw `TaskCanceledException`, and I would rather not take on that behaviour here.

For the buttons, `DisableElevation = true` becomes `DropShadow = false`. That keeps the flat look, and the sequence numbers stay as they are. The Cancel button in the confirm step still returns to the form, and the submit buttons keep their `ButtonType.Submit` and `Disabled` bindings unchanged.

While I'm in the file I'm dropping the imports for `Microsoft.AspNetCore.Identity`, the static-variable `GetAll` query namespace, the audit responses and audit manager, and `SelviNex.Domain.Entities.BankDetails`. The page probably uses none of them, and a client page should not pull in the domain entities. If any of those namespaces no longer exists, the import alone breaks the build. The page still needs the bank-details, client-info, account and static-variable managers, plus the request and response namespaces that stay in place.

Other files have to come along. `IBankDetailsManager` and `BankDetailsManager` are empty today. They need calls to fetch the bank list, check account validity and save the member's bank details. `IStaticVariableManager` and `StaticVariableManager` need a lookup by name. Those calls need response shapes for the bank list, the validation result with its generic wrapper, and the static variable. The page probably already calls these members, so they have to line up with how the page uses them. That still needs a look.

A test should render the app with bUnit, sign in as each role and open the member bank setup page. It should wait until the dialog shows its "Bank Branch" input. For staff, the "Branch" input is disabled. For the approver, the client requests the branch 0 member list. For other users there is no branch input at all. Picking a bank and a member by typing into the autocompletes and clicking the matching popover item checks that the new search delegates are wired up and return results. Lists can still be loading on the first try, so the helper should retry with shorter text rather than fail.